The ladder editor's mode names are misleading. The mode that allows editing, saving, opening and undo is called "requiredMode" and its reset is called "ResetToRunMode". The step-mode state is named "BranchIndex", like a branch counter. The names should say what each mode is, so the mode checks read correctly.

Today the state that gates UndoHistory, RedoHistory, New, Open, Save and the cell context menus is the static requiredMode. ResetToRunMode sets CurrentStep to -1 and switches to requiredMode, and the constructor calls it with a comment about "run mode". The state that EnterStepMode sets and that StepOnce, StepBack, StartMonitor and the watch-table column 2 edits accept is BranchIndex. It sits in the same block as BranchLevel and ContactIndex and reads like a counter. Anyone reading SetState or the menu guards has to remember which odd name means which mode.

I will rename the fields to say edit mode and step mode, and rename ResetToRunMode to ResetToEditMode. I prefer this over adding aliases beside the old names, which would leave two names for the same state. This is a pure rename, so each field keeps whatever value it has now and no comparison changes. Every reference in the partial-class files has to move together, including the constructor call. Comments that mention "requiredMode" or "run mode" need updating too, and the remaining "required mode" wording in the save handler still needs a look. A test should confirm that behaviour is unchanged. After construction the form should be in edit mode with CurrentStep at -1, undo and save should still be refused outside edit mode, and stepping should still be accepted only in step or locked mode.